When the single-play scene is built, the background music always starts at full volume, and other sounds ignore the saved sound setting. The volumes the player saved in the settings box should apply from the start in this scene, even though it has no sliders.

In `Single()` the "BackgroundMusic" object gets only an `AudioSource` and starts playing right away. Nothing reads the saved "musicVolume" or "soundVolume" preferences. Only `MusicManager` and `SoundManager` apply those values, and they assume a `Slider` on the same object and act when it changes. This scene has no settings box, so the saved volumes never take effect here. I'm letting both managers work without a slider: when there is no `Slider`, `Start` just applies the stored value. Then I attach both managers to the BackgroundMusic object that `Single()` creates. That reuses the existing volume logic instead of copying PlayerPrefs reads into the scene builder.

One edge case is ordering. `SoundManager` walks `FindObjectsOfType<AudioSource>()` in `Start`, so it probably only catches sources that exist by then, such as the Canvas's `AudioSource`. It skips the source named "BackgroundMusic". Both managers fall back to 1 when nothing is saved. A test should set PlayerPrefs, build the scene, and check that BackgroundMusic's volume equals musicVolume and that the Canvas source's volume equals soundVolume.